Editing a password-protected indicator and saving it without retyping the password silently removes the password, so the indicator is no longer locked. An edit that leaves the password alone should keep the existing password, while new indicators stay unencrypted.

When the form builds the indicator info on save, it always sets `idxInfo.Password` to an empty string. It only replaces that when `Tag.Priority` is set and `passwordchanges` is true, meaning the password box was typed into. So an ordinary edit of a locked indicator, such as changing its formula, writes it back with no password. I will keep the password ciphertext that is loaded with the indicator in a field, using `info.Password ?? ""` to cover a null. Save will start from that value instead of "". The existing Priority/passwordchanges branch still overrides it when a new password is typed. A brand-new indicator never loads info, so it keeps an empty password. Reading the password again from the index store at save time would also work, but capturing it when the form loads is simpler. It also stays right if the name changes during the edit.

The test opens "LOCKED" and answers the password prompt with "secret". It changes the editor text, clicks Confirm, and checks that the form closes and that `Indexes.GetIndexInfo("LOCKED").HasPassword()` is still true.